This form still refers to its toolbar buttons by the old prefixed names (ToolRefresh, ToolSave, ToolClose), which no longer match the shared ToolButton naming used across the project. It should use the common names, so it builds and its Refresh, Save and Close buttons keep working as before.

Right now GetButtons lists ToolRefresh, ToolSave, ToolClose and ToolPassword. ToolStripItemClick casts itemIndex back to ToolButton and switches on it. ToolRefresh calls Refresh_Click. ToolSave returns the result of Save_Click. Every other button falls through to true. Across the forms the same buttons carry many names (buttonSave, btnAdd, Retrieve, Query, Exit, Quit), and the shared enumeration is probably moving to one name per button: Refresh, Save, Close and so on. This form has to follow, or it stops compiling.

I'm renaming, not aliasing or mapping old names to new ones, because the other forms are being moved to the same names directly. The case labels must change together with the array entries. Otherwise a click would no longer reach Refresh_Click or Save_Click and would quietly return true. ToolPassword keeps its name here. I still need to check that the shared ToolButton type still defines it. A test should check three things: Refresh calls Refresh_Click, Save passes back Save_Click's result, and Close and ToolPassword return true.